The play-time formatter in WorldController gives correct output, but its variable names are misleading: the one called seconds holds whole minutes and the one called mins holds whole hours. The doc comment even has to warn about this. The names should say what each value really holds, so the code is easier to read and change. The output must stay exactly the same.

Right now `parseTime` starts `remainingTime` at `Timespan`. When `Timespan / 60f` is at least 1, it sets `remainingTime` to `Timespan % 60`. It puts the floored minute count into `seconds`. When that is at least 60, it moves whole hours into `mins` and reduces `seconds` modulo 60. The return string joins `mins`, `seconds` and the floored `remainingTime`. The logic is fine; only the names are wrong. I rename them to `hours`, `minutes` and `seconds` and drop the warning from the summary.

I could rewrite this with `TimeSpan.FromSeconds` or integer division, but that could change how fractions, values at 100 hours or more, or odd inputs come out. So I keep the same branches, conditions and `"00"` formats, and change only the names. A test should pin down the documented cases, 3725 giving "01:02:05" and 42.7 giving "00:00:42". It should also cover the boundaries: 59.9 should give "00:00:59", 60 should give "00:01:00" and 3600 should give "01:00:00". Those outputs should read the same after the rename.